The seconds-to-"MM:SS" formatter in TimeUtils uses the throwaway local names s1 and s2, so a reader cannot tell which holds minutes and which holds seconds. The variables should have descriptive names, and the output must stay exactly the same.

The method splits a seconds value into whole minutes and leftover seconds, turns each into a string, left-pads each with '0' until it is at least two characters, and joins them with a colon. The comment says 125.7 becomes 02:05 and 6000 becomes 100:00, so minutes are not capped at two digits. The only problem is that s1 and s2 carry no meaning. This is a pure rename, to minutesText and secondsText, matching the minutes/restSeconds pair they come from. The same kind of cleanup is going on elsewhere, where a capitalised local Localization becomes localization.

I am not touching the padding loops or the casts. Rewriting them with PadLeft or a format string would be tidier, but it risks changing behaviour and goes beyond a naming cleanup. A test should pin the documented cases: 125.7 gives "02:05" and 6000 gives "100:00". A small value such as 5 should give "00:05", which confirms that both paddings still apply.